In DialogBoxController, the helpers that work out the middle-section scale and the edge offset both keep their result in a local called `v2`. That name says nothing about what the vector holds, so the sizing math is harder to read and check. The local names should say what each vector means, and behaviour must not change.

CalcScale divides the target size, less twice sizeCorner on each axis, by calcFrom to get a per-axis scale. CalcOffset gives 0.005 world units for each size unit beyond sizeGlobal. Both build a new Vector2 named `v2`, fill x and y, and return it. The name only repeats the type, so anyone reading Update or the callers has to open each helper to see whether the value is a scale or a world-space offset. I will rename the local to `scale` in CalcScale and to `offset` in CalcOffset, to match what the doc comments already say.

I considered writing each helper as a single `return new Vector2(...)` expression, or renaming the parameters `s` and `calcFrom` too. That widens the change past what is needed, so I will keep the structure and arithmetic exactly as they are. The locals are private to each method, so nothing else has to change. A test, if one is added, should check that both helpers return the same vectors as before for a few inputs, including sizes below sizeGlobal, which give negative offsets.